The Mpc4g2 spectrum data entity's checks on the custom full-display range report a unit mismatch, or a minimum not below the maximum, only as an ordinary error. Such a configuration should be reported at the level that blocks activation, like the matching checks in other modules.

Today Mpc4g2SpectrumDataEntity builds two ValueComparisonValidationRule instances with ValidationResultLevel.Error. The first checks that CustomMinFullDisplayValue and CustomMaxFullDisplayValue share a unit, and it runs only when both values are non-null. The second requires the minimum to be LessThan the maximum. The project is moving hard configuration faults to ValidationResultLevel.ActivationError, and the Xmx spectrum entity gets the same two rules moved in the same way. So I change only the level argument on these two rules. I leave the comparisons, applicability conditions and messages as they are, so behaviour stays the same apart from severity.

I do not change a default inside ValueComparisonValidationRule. Other call sites choose their level explicitly, and some, such as a StringLengthValidationRule elsewhere, deliberately stay at Warning. Code that filters or counts results by Error probably still needs a look, to confirm it also handles ActivationError. A test should validate one entity with mismatched units and one with min not below max, and expect ActivationError results. It should also check that an entity with a null custom value produces no unit-mismatch result.